Several beetle builders, including the Hunter builder, name the feeler they instantiate `gameObject`. The Hunter's trigger handler also names the colliding player beetle and projectile `component` and `component2`. The name `gameObject` shadows the MonoBehaviour property of the same name, and the numbered names say nothing about what the values are. This makes the prey and disturbance logic easy to misread. I want clear, descriptive local names, with behaviour left exactly as it is.

Right now the Hunter builder instantiates `feelerObject` at the beetle's position into a local called `gameObject`. It then parents it to `myBeetle`, sets `standsStill` on its HunterFeeler, and hands that feeler to HunterControl as `myFeeler`. A local named `gameObject` inside a MonoBehaviour hides the inherited property, so a later reader could easily think the builder's own object is being reparented. The same pattern appears in the Mechabeet, Gem, Flipster, Flapper, Firefly and Ladybug builders. I'll rename the local to `feeler` in each of them so the builders stay consistent.

In OnTriggerStay2D, the root of the collider is checked for a SteadyBeetCon and for a HadoScript. If a beetle with `playerNumber > 0` touches the trigger, it becomes `prey`. Otherwise, a projectile whose `lastHitter.playerNumber > 0` sets `disturbed`. Calling these `beetle` and `hado` makes the branches read as intended. I'm not going to restructure anything. The order of the checks, the strict `> 0` comparisons, the use of `transform.root`, and the `else if` that gives a beetle precedence over a projectile all stay untouched. These are pure renames of locals, so nothing outside each method can depend on them and there is no serialization impact. Compiling the project is the main check. A play test that a player walking into a hidden Hunter is still chosen as prey, and that a player's projectile still only disturbs it, should confirm nothing shifted.